The main window's Thực đơn and Hàng hóa menus let staff add menu items and goods, but they give no way to edit them. Fixing a dish name or service-charge percentage, renaming a menu category, or changing a good's warehouse, type or stock flag means getting to the edit forms some other way. We want "Sửa thực đơn" and "Sửa loại thực đơn" under Thực đơn, and "Sửa hàng hóa" under Hàng hóa. Each entry should let the user pick the record and then open the existing edit form with that record's current values already filled in.

The main form's designer builds the Thực đơn dropdown from mnuThemThucDon, mnuGiaiDoan, mnuDatMonTruoc and mnuLoaiNuocUong. It builds the Hàng hóa dropdown from mnuThemHangHoa, mnuNhaCungCap and mnuBanTruc. None of these reaches frmthucdon_sua, frmloaithucdon_sua or frmhanghoa_sua. Customer and VIP-card editing already have items (mnuSuaKhachHang, mnuSuaTheVip, mnuSuaLoaiTheVip), so this is a gap in coverage, not a design choice.

I'm declaring three more ToolStripMenuItem fields next to the existing mnuSua* ones: mnuSuaThucDon, mnuSuaLoaiThucDon and mnuSuaHangHoa. Each gets instantiated in InitializeComponent. I'm placing them in the dropdown AddRange lists right after the matching "Thêm" item, so add and edit sit together. Each one gets a Name, a Vietnamese Text and a Click handler, the same way the neighbouring items are wired. The designer only connects events. The handlers mnuSuaThucDon_Click, mnuSuaLoaiThucDon_Click and mnuSuaHangHoa_Click belong in the code-behind, so the designer file won't compile until they exist there.

The handlers in the code-behind do the work. For dishes and goods, the project already has search dialogs, frmthucdon_timkiem and frmhanghoa_timkiem, and they report the selection through a GetData callback. Reusing those gives users the familiar picker. A small helper then reads the chosen row by parameterised key and fills the edit form's text boxes. For menu categories there is no dedicated search form, but the code-behind already has a ChonDong row picker, so that handles tblloaithucdon. I considered opening the edit forms empty and letting the user type the code. I decided against it, because the forms would then save whatever blanks the user left. Prefilling from DM_MA keeps TENMAKHAC, VAT and SERVICECHARRGE intact unless the user changes them.

Edge cases. If the user closes the picker without choosing, the key stays null, and the handler must return without opening the edit form. A code that no longer matches a row also has to return quietly. VAT and SERVICECHARRGE can be NULL in DM_MA, so the query should coalesce them to 0 and the text boxes won't show empty strings. TonKho goes into a checkbox through Convert.ToBoolean, so that column needs a look to confirm it can't be NULL for existing goods. The logged-in account (kzt) should be passed into TAIKHOAN_sua, TAIKHOAN_monan and TAIKHOAN/fullname, as the other edit forms receive it.

The designer layout otherwise stays as it is. Existing items keep their order, and the new items are only inserted after the "Thêm" entries. No sizes or images are set on the new items, matching the siblings in these dropdowns.

Tests should go through the real menu rather than constructing forms directly. A driver clicks mnuSuaThucDon, mnuSuaLoaiThucDon or mnuSuaHangHoa, answers the picker with a given key, and hands back the opened form. For dishes, the test should check the prefilled code, name, other name, VAT and service-charge values, then save. It should confirm the new name and service charge are stored while MALOAI, MADV and NCU are unchanged. For categories, it should confirm the current name is prefilled and that the rename reaches both the local and central tblloaithucdon. For goods, it should check the prefilled name and stock flag, and that the warehouse, type and spec selections persist after saving.